The message banner sits straight under the canvas with no anchor at the top of the screen. It should live at the top edge and hide by sliding up past it, so a hidden message is really off screen. The title tests need to follow the banner's new place and confirm no message lingers over the credits.

Today Scenes.Messager adds the Messager directly under the canvas, gives it an offset of 150, and hangs a Text label and an Icon under it. The title tests check for "Canvas/Messager/Text: ..." paths. Nothing puts the banner at the top of the screen, so sliding it by its offset probably does not carry it cleanly past the top edge. I will add a "Top" object under the canvas at Screen.height - 120 and parent the Messager to it. I will also document the banner as sliding up past the edge to hide.

Adding that parent changes the banner's path, which is no longer "Canvas/Messager/...". Rather than hardcode "Canvas/Top/Messager", I will have the assertions match only the "Messager/Text: ..." suffix. That keeps them robust to how the banner is nested. I also want a test to pin down that no Messager/Text line appears in Show() once the credits have scrolled for 200 frames. I still need to look at whether Show() leaves out hidden objects, so that this assertion really reflects visibility.